Converting between time zones and longitudes sometimes loses a minute. "3.30" should convert to "52.30E", and "82.45E" should convert to "5.31". Instead, floating-point fractions such as 29.999... and 30.999... are truncated, so the output is off by one. Conversions should give the whole minutes in both directions.

GetZoneConverted works in two directions. Converting a longitude to time, it computes t in hours, takes bb as the fractional part of t times 60, and prints (int)bb. Converting a zone to a longitude, it takes Zr as the fractional part of Zn times 100. Both fractional parts come from binary doubles, so an exact 30 or 31 can come out as 29.999... or 30.999.... The integer cast and the later arithmetic then drop a minute. The comment says aa is already rounded, so I round these values the same way. Zr should be a whole number of minutes, so I round it to an integer. I round bb to 9 decimals rather than to an integer, because a true fraction must still truncate the way the (int) cast does.

I'll add a theory test that pins two cases. "3.30" with toTime false should give "52.30E", and "82.45E" with toTime true should give "5.31". Both cases are chosen to expose the float error.